Two lookup methods that fetch three fields from a table always return the first row of the whole table. They ignore the extra search conditions the caller supplies. Callers need the returned row to match their filter, or they read values from an unrelated record.

Both methods build a query of the form "select firstField, secondField, thirdField from <table> limit 1". The method receives `otherSearchOptions` but never adds it to the query, so the reader loop just takes whatever single row MySQL returns first. I want to append the options to the query in both places without changing what the other parts of the query contain. Putting "where TRUE" in front lets the caller's fragment start with "and ..." in every case, and there is no need to check whether the string is empty. I still need to check the callers to confirm that they pass the fragment in that form.

An empty string, or probably even null since C# concatenation treats it as empty, leaves "where TRUE limit 1". That query behaves like the current one. A test should pin down both cases. With a filter, the returned fields come from the matching row and not from the first row of the table. With no options, the result stays the same as before.